The bow and weapon scripts cast the result of every Instantiate call by hand, with a mix of explicit casts and "as GameObject". These casts are redundant with the generic Instantiate API and make the spawning code noisy and inconsistent. The wanted outcome is clean, uniform spawning code that behaves exactly as before.

In NetBow, StartHold clones arrow_prefab through GameObject.Instantiate and casts the result to NetArrow. The release path casts the spawned shootEffect to GameObject before parenting it under fire_pos. The engine's generic Instantiate already returns the type of the object passed in, so these casts add nothing. The same pattern shows up in BowController, CrossbowController, ArrowController and ScoreManager, so I am cleaning them all in one pass instead of leaving a mix of styles.

Dropping the cast only works if each field is declared with the concrete type. arrow_prefab needs to be a NetArrow field for the result to assign to arrow. shootEffect needs to be a GameObject, or at least a component, so that effect.transform still resolves. If either one is typed as plain Object, the build breaks, so I will check those declarations first. Runtime behaviour should not change. A play test should confirm that the arrow still spawns at fire_pos, that its PhotonView gets the given viewId, and that the shoot effect is parented under fire_pos.